When an issue report fails, because the upload URL comes back empty or the upload itself errors, the progress dialog in the issue reporter stays open forever and the user is stuck. Each report should instead produce its own result: a value on success and an error on failure. That way callers can close the dialog on failure, and auto-reported issues only log a warning.

Today ReportIssue kicks off saving the player data, zips it, requests an upload URL and posts the form. Then it returns _onReportSuccessSubject, a shared subject that only ever receives OnNext. If the URL is null it just logs and returns. The upload subscription has no error handler, so a failure is never signalled to anyone. The controller waits on Take(1) of that subject and its progress dialog never closes. Returning the shared subject also means one report's completion could satisfy another caller's Take(1). I'll keep _onReportSuccessSubject firing as before for whatever else probably listens to it. Each call will also get its own Subject<Unit>. It gets OnNext on a successful upload and OnError both on a null URL and in a new error callback on the upload.

Now that the observable can error, subscribers with no error handler would throw. So the auto-report path in the constructor needs an error handler that logs a warning. The controller also needs an error handler that closes the progress dialog. A test should check that a null URL and a failed upload each make ReportIssue error, and that success emits exactly once.